When "close all" runs and a changed project made from catalog data stays open because the user declines to save, the project keeps pointing at the catalog data file and its backup. A later save could write over that data. Such a project should instead be renamed after the user's template for the current program mode, with the backup path cleared. The user's own projects must keep their names.

A project opened from catalog data carries BackupFullPath and FullPathBack, but it has no FileName of its own. After close-all, when the user answers No, it stays open still tied to the catalog file. It should become the user's template of its kind. The kind is the mode the program runs in, Global.CurrentProject.开启的模式, which the model's CreateForDocument returns as a string. The name comes from ModelUserOptions.SaveCaptionName in SystemSettings, and it defaults to "我的模板". The path should come from the template store, through the TemplateManager the workspace exposes. That store puts the file in the kind's folder under DocumentWorkspace.UserTemplateFolder with FileExtension.Document_Ex. Building the path inline in the close-all code would duplicate what GetPath already knows, so I call the store instead.

The test opens two dirty views. One is from catalog data with PrName "教学楼". The other is the user's own, "综合楼.gcwj". It runs CloseAll with DialogResult.No. It checks that the catalog project's FileName becomes the template path for the current mode, that FullPathBack is null, and that the own project keeps its file name. Both views are closed in a finally block so that later tests are not affected.